The CLTS code is full of temporary locals that exist only to be passed along on the next line. Some are written and never read. Others are set to an empty string and then overwritten right away. These include the telegram-building stop-button handlers and the unused button name in Key_Click. The clutter makes the send paths harder to read and review, and it can trigger unused-variable warnings. The task is to clean these spots up. Behaviour must stay exactly the same: the same telegrams sent, the same log lines written, the same events raised.

In this form, Key_Click reads the button's Name into a local called name and never uses it. Only the Tag value is used. Each of the btnNO1 to btnNO5 BGY stop handlers does the same thing. It declares Str_TelegramCmd as an empty string, clears tcstop, calls TcStopTcEdit with the first six characters of the button text, assigns tcstop.TcEdit() to Str_TelegramCmd, and passes that to TcpSend. It then logs event "1012" and calls msgSet. The empty-string initialisation is dead, and the variable adds nothing. The other send and log paths across the project follow the same pattern. There, strTemp, x, strLog and strSndBuf are built only to be concatenated or sent once.

My plan is to inline each one-shot value at its only use and drop the unused name local. I am leaving the handlers as five near-identical methods. Folding them into one shared handler that reads sender's text is tempting. It would change how the events are wired, though, and it is a larger refactor than a cleanup should carry. The same goes for the repeated Substring(0, 6). It still needs at least six characters of button text, as the comment says. I am keeping it as it is, so any exception on short text stays where it was.

Ordering is the main thing to check when inlining. In the stop handlers, TcEdit is still called after TcClear and TcStopTcEdit, and before log.EventMsg. In the position sender, TcEdit must still run before crposi.TcClear. In the log-message builders, PlcSendLog, TcpSendLog and TcpRecvLog are evaluated as the left operand of the concatenation. They therefore still run once, before the string is built and before the log write, and any side effects inside them keep their timing. Where a local is renamed for clarity, such as the receive size and message in the read loop, every use has to move together. That includes the zero-byte check and the RcvMsgEdit call.

A test should pin down, for each stop button, the exact telegram handed to TcpSend and the event code logged. For the TCP senders and receivers it should cover the formatted log line with its label, the padded SIZE field and the message. The default-returning converters also need a check that they still return the default on bad input, since their catch blocks are unchanged.